The document-print test for 单据打印 only covers the end-number checks and the hand-off of billofdocument_adjust.rpt to the preview. It never touches the number picker. On that page, double-clicking the start-number box should open a chooser that lists the documents of the selected type, here 调整单. Nothing checks that the chooser opens or that it shows the documents the user would expect, so a regression there would go unnoticed. The test should also cover this picker: with 调整单 selected, the chooser has to list the seeded adjustment documents.

The test currently seeds two ADJI rows in 仓储库存_业务主表, giving only 业务编号, 单据编号 and 单据日期. It then fills in the range fields and checks the alerts and the report hand-off. The page signals a double-click by setting HiddenCommon to the field name, 起始单据编号, and submitting. The response should then carry a script that opens billofdocument_business_choose.aspx. I can follow that page and read its frame_main grid. I expect the chooser's query filters on more than the business code, probably 有无订单 and 状态. With those columns left empty the seeded rows would likely be missing from the list, so I set them to 'R' and 'CL' in the seed insert. That is my reading of what the chooser needs, and I should confirm it against the page's SQL before relying on it.

I'll simulate the double-click through the form and not open the choose page directly. Going through the form also checks the part I care about, that selecting 调整单 plus the double-click leads to the right chooser. I assert HasScript for the choose URL and print the scripts when it fails. Then I check that both seeded numbers, k+"1" and k+"2", appear in the 交易单号 column using RowIndex. Checking both rows, not just one, shows the list is not cut short at the first match.

After the submit, the old form object is stale. So I carry on with r.Form() and keep the rest of the flow: start number, date range, the empty-end-number alert, and so on. One thing to watch is that the postback may have changed RadioButtonList1 or left HiddenCommon set. The rest of the test should still pass with the reloaded form. The doc comment should also say that the picker is now covered.